When a mailbox session fails partway through, for example on a login error, a dropped connection or a delivery exception, the service does not clean up properly. The POP3 connection stays open with no QUIT sent, so the session can hang on a server that does not respond. The downloaded temporary file for the message being processed is left on disk. Stopping the worker can also misbehave when its thread has already ended. After an error the session should drop its connection promptly, leave no temporary file behind, and shut down cleanly.

The session method builds a Pop3Protocol, calls Login and GetStatistic, logs the connected message, starts a keep-alive Timer, and then loops over the messages calling TransferMessage. Only the loop, the final GetStatistic and the MessageRecords.Clear call sit inside a try/finally, and that finally just disposes the timer. If Login or the first GetStatistic throws, nothing handles the connection at all. If anything inside the loop throws, the timer is disposed but the exception propagates past Logout(pop3), which only runs on success. Either way the socket is never closed. It stays open until the object is collected, and the keep-alive callback may have been poking it in the meantime.

My fix is to wrap everything from Login onward in an outer try with a catch that closes the connection and rethrows. The inner try/finally for the timer stays where it is, so the timer is still disposed first. I am not calling Logout in the catch. Logout sends QUIT, and the likeliest reason we are in the catch is a server that has stopped answering, so waiting on QUIT would only hold up the failure. That has a real consequence: without QUIT, POP3 servers do not commit DELE, so messages marked for deletion in this session stay on the server. That is acceptable because of the MessageRecords bookkeeping. Those messages already have completed records, so the next session treats them as delivered and deletes them instead of redelivering. I will put that reasoning in a comment, because it is not obvious. I close through a cast to TcpClient. That probably means Pop3Protocol derives from TcpClient, but I still need to confirm the cast is valid and that Close does not itself throw on a half-open socket. An exception thrown there would replace the original one.

In TransferMessage, Download returns a TemporaryFile, and CleanUp is only reached at the end of the happy path. An exception from Header parsing, GetDeliveries, d.Process, Delete or even Log.Report leaks the file. I will put everything after Download into a try and call CleanUp in a finally. Download itself stays outside the try. If it throws there is no file object to clean, and whether Download removes its own partial file still needs a look. CleanUp has to tolerate being called on a file whose Open failed, and I should check that as well.

Stop sets stopRequested and then calls thread.Join(5000), aborting if the join times out. Checking thread.IsAlive first avoids waiting on a thread that has already exited. Join on a finished thread returns true right away anyway, so this mostly makes the intent explicit and avoids an Abort on a dead thread. If the thread was never started, Join would throw, and IsAlive guards that case too.

Edge cases: a failure inside Login happens before the timer exists, so the catch has to sit outside the timer's try, which it does. A stop request during the loop exits normally and still reaches Logout. An exception from the last GetStatistic after the loop now also closes the connection without QUIT.

Tests should pin down several things. A mock server that fails mid-transfer should see the connection closed with no QUIT sent. A delivery that throws should leave no temporary file behind. A login failure should close the socket. Calling Stop after the worker has finished should return without aborting.